The MAPI wrapper code (Module helpers, MapiError, MapiAttachment, MapiSession and the store/item types) is full of needless temporaries. Values get copied into a local only to be returned on the next line, and locals are declared as null and then assigned right away. This clutters simple getters, destructors and pass-through calls and makes the file harder to read and review. The cleanup should collapse these into direct returns and initializations. Behavior must stay exactly the same, including memory copy sizes, delete-flag handling, null-to-empty mapping and lazy session creation.

Right now nearly every accessor in this file follows the same pattern. MapiError.Version, Error, Component, lowLevelError and context each copy their backing field into a local called temp and return it. The same holds for MapiAttachment's Name, Filename, Size, AttachmentNum and Body and for get_UMStore, while MapiSession's CurrentProfileName, CurrentUserName and CurrentUserEmail copy a call's result into temp. The scalar-deleting destructor helpers for UMMapiFolder, UMMapiItem, UMMapiEntryId, UMMapiMail, UMMapiSession, UMMapiStoreCache and UMMapiStore all assign c to a typed result local and then return it cast to void*. OpenStore, GetStoreProp and GetMapiError capture a call's result only to return it. None of these locals carries any meaning.

The fix is to return the expression directly everywhere. This is purely a readability pass, so I stay inside these patterns. I considered going further, for example turning the getters into expression-bodied members or auto-properties. That would touch field names and layout and widen the change beyond what is needed. Keeping the block bodies and only dropping the temporaries keeps the edit mechanical and easy to verify.

A few spots need care so that semantics stay identical. In the entry-id copy helper, the allocation currently goes through a local num and is then stored into c->m_lpEntryID. I assign the result of @new directly. The size expression c->m_cbEntryID + 4u must stay exactly the same in both the allocation and the memcpy, because the comment documents that 4 extra bytes are allocated and read past orig's buffer. In the destructor helpers the @delete call still runs before the return when bit 0 of s is set. Returning c afterwards only hands back a pointer value and does not dereference it, so order and behavior are unchanged.

In MapiAttachment's extension getter, extension is declared null and then immediately set to string.Empty. I fold that into a single initialization to string.Empty. The try/catch still swallows exceptions and leaves the empty string in place. GetStringProperty gets the same treatment, initializing p straight from Module.GetStringProp, and the null-to-empty mapping after it is untouched. In CurrentSession, the currentSession local is declared outside the if and only used inside it. I move its declaration into the block. The sequence stays the same: construct, call Logon, then cache in m_CurrentGlobalMapiSession. If Logon throws, nothing is cached and the next access retries, as the comment says. The getter then returns the static field directly.

Nothing outside these functions should need to change. Signatures, return types and names stay the same, so callers elsewhere in the project are unaffected, though a quick build will confirm that no other code referenced these locals (it can't, since they are method-scoped). The odd mixed indentation in the property blocks I leave alone apart from the lines I touch.

For tests, I want to pin down observable behavior rather than structure. The MapiError getters return the values the object was built with. MapiAttachment's extension getter returns an empty string for a null filename and for an invalid path, and "txt" for "a.txt". GetStringProperty never yields null. CurrentSession returns the same instance on repeated access and retries after a failed Logon. The entry-id copy should still copy m_cbEntryID + 4 bytes, for example 26 for a 22-byte id.